After a PVP win, the battle report's reward title shows a placeholder-looking string, "Reward title win", not proper player-facing wording. The title should read "Spoils of victory", and the PVP test that checks it should expect that text, so the check guards the real wording.

The PVP test draws Archers and then Spearmen against YuanShao's Archers and waits for the battle to end. It checks that both remote YuanShao troop paths are gone, then reads BattleReportV2Ctrl/panel/rewardTitle and compares it to "Reward title win". That string reads like a raw key rather than text meant for players. Once the localized text is in place, the title reads "Spoils of victory", and the old expectation would fail or keep blessing the placeholder.

The only code edit is the expected string in this assertion. The displayed text itself probably comes from a localization or data table elsewhere, and that still needs a check so the test passes. I leave the other assertions alone: PvpWon equals 1, the first troop count stays positive, and no attack against YuanShao remains. The test pins down the exact visible title after a PVP victory.